A battle only ends once every defender building is down. If one building is out of reach, or the attacker simply stops, the battle never reaches its results or post-battle phase, and nothing gets recorded or uploaded. The results can also be wrong. When the spell cast that starts the battle kills a building right away, that building is missed from the starting total, and buildings that are already dead can still count as standing. Battles should end after a fixed amount of battle time even if buildings remain. Destroyed percent, town-hall destruction and victory count should be right in both cases.

Right now `FixedUpdate` only calls `EndBattle` when `m_buildingsAtStart > 0 && m_destroyedPercent >= 100`. Every other outcome leaves the battle raging forever. I'll add a time cap next to that condition. A new `GlobalVars.BATTLE_DURATION` of 180 seconds is checked against `m_battleTicks * Time.fixedDeltaTime`. I'm measuring in fixed ticks, not wall time, because `m_battleTicks` already counts fixed updates. That keeps a replay ending on the same tick as the live battle. The cooldown clock in `SpellMgr` is moving to the fixed-update count for the same reason.

The second problem is in the counting. `CountDefenderBuildings` matches on owner and tag and never checks `IsDead()`. Dead entities that are still in the simulation probably keep counting as remaining, so a shelled building may not show as destroyed until it is removed. There is also a timing issue. The cast that begins the battle can land before the start-of-battle counting runs, so a building it kills could drop out of `m_buildingsAtStart`. I'll give the function a `withFallen` flag. The start count includes dead buildings, so the opening hit is credited. `UpdateResults` excludes them, so a fallen building counts as destroyed as soon as it dies. A second helper would also work, but one flag keeps the owner and tag matching in one place.

Edge cases: a defender with no buildings still gives 0%, and now ends on the clock instead of hanging. `m_townHallAtStart` uses the same with-fallen count, so a town hall killed by the first cast still counts toward `m_townHallDestroyed`. Victory count stays as it is: one for 50%, one for the town hall, one for 100%.

A test should deploy a troop and shell the town hall with the house out of range. It should shorten `BATTLE_DURATION` so the clock ends the battle. Then it should check that completion is reached with victory count 2 and the town hall destroyed. It should also check that a recorded player attack uploads and replays to the same summary. For that to hold, the replay snapshots need to be deep copies, which is being changed alongside this.